Building the scene creates every particle material by looking up a shader named "Particle" through `Shader.Find`. Where no such shader resolves, this lookup fails or yields materials with no usable shader. Scene setup needs to build these materials without depending on that named shader.

In this part of the scene builder, each particle material (one per entry in `manager.spriteNames`, plus the "rainbow" material and the shared "explosion" material assigned to all the block explosion fields) is built with `new Material( Shader.Find( "Particle" ) )`. This ties scene construction to a shader lookup by name. If the "Particle" shader is not registered or not found at build time, `Shader.Find` probably returns null, and the material either breaks on construction or has no shader. I don't want the scene builder to depend on that.

I'll switch to the parameterless `Material()` constructor and keep the names as they are, so anything that looks materials up by name still works. The other option is to keep `Shader.Find` and guard it with a null check. That still leaves the build depending on the name, so I won't do it. Next I need to check that a parameterless `Material` constructor exists in this environment, and that whatever assigns the real shader or texture later does not expect one to be set already. Other files probably change along with this. A test should build the scene and check that `particleMaterials` has one material per sprite name, named "particle_0" onward, and that the explosion fields all share the single "explosion" instance.